When the document export (068) runs against a package list that an earlier run already rewrote, each document entry ends up with duplicate structure elements. The entry keeps its old XmlStrukturElement for the exported file and gains a new one, so the same file is listed twice. Re-running the export on an already processed list should leave every exported file listed exactly once in the package list. Repeat runs are part of normal migration work, and duplicate file entries would corrupt the import.

The list I'm looking at is an XmlDokumentliste whose XmlDocument already carries Uniquedokid, Externedokid, DokumenteId, XhDoc and an XmlStrukturElement with a Dateiname and a Dateipfad pointing into 1\MediaData\0\0\0. That is what a previous run leaves behind. The export matches the entry to the archive document by its UNIQUE_DOK_ID, then writes structure elements for the document's files. It probably only appends, so the old element survives next to the new one. I still need to check the writer code to confirm that.

The choice is between skipping elements whose Dateiname already exists and replacing all of the entry's structure elements with the freshly computed set. Replacing is the better fit. It stays correct if a file was renamed or its target path changed between runs, and it keeps the entry as a pure function of the current export rather than a merge of runs. The rest of the entry's fields are reused as they are. One edge case is an entry with no structure elements at all, which is the fresh case and must keep working. Another is an entry whose previous elements point to files that no longer exist; these should simply disappear.

The test builds an archive with one I_ARCHIV document holding a single PDF child, runs ExportPackage with the pre-rewritten list, loads 1-Paket.xml from the import folder, and asserts that exactly one XmlStrukturElement remains under /XmlDokumentliste/XmlDocument. It passes the list XML as the failure message to help with diagnosis.